The read methods on the I/O card classes (DI function, DI capture mode, slave data mode, filter time, DO stay mode, RTD/TC config, analog offset/limit/mode and similar) always try a fixed three times before giving up. Callers can't change that. When polling many slots, or probing slots that may be empty, a caller may want a single quick attempt. On a noisy link it may want more attempts. Callers should be able to choose the number of attempts per call, and existing callers should keep today's behaviour without any edits.

Right now GetHC_DIFunc and GetHC_DI_CaptureMode build their Fentavex command buffer and then loop with a literal bound of three. Each pass calls m_Modbus.FentavexDefine2 and accepts a successful reply whose content is at least 7 bytes. If no pass gets one, GetHC_DI_CaptureMode returns null, per its comment. The same hard-coded three appears across the other card classes: as a for-loop bound in some, and as `int remain = 3` with a post-decrement while loop in others. The limit is baked in, so a caller has no way to trade speed for robustness.

I'll add an optional `int tryTimes = 3` parameter at the end of each getter signature. That keeps existing call sites compiling and behaving exactly as before. A zero or negative value shouldn't silently skip the request and return null without ever talking to the device, so I clamp with Math.Max(tryTimes, 1) to guarantee at least one attempt. I'm choosing a per-call parameter over a shared field or property on the class. A field would leak one caller's setting into every other caller, and it would need care wherever instances are shared. Files that don't already import System need a `using System;` for Math. The CSeries file and the RT config file don't, and I still need to check the rest.

Tests should pin down a few things:
- Call counts against a stubbed FentavexDefine2 that always fails:
  - the default makes exactly three calls;
  - an explicit value N makes N calls;
  - 0 and negative values make exactly one call.
- Success on the first attempt stops the loop early.
- The null result on exhaustion is unchanged.